The startup block that fills in missing registry defaults is hard to read. Every check stores the key's value in a numbered temporary (val0, val1, val8, val9, val14 and so on) that is used only once, in the null test on the next line. The gaps in the numbering make readers wonder whether checks went missing. I want each key's check to read as one self-contained statement. Behaviour must stay exactly the same: which keys are written, their defaults and value types, and the rule that only a missing key gets a default.

Right now the startup code writes Version and ReleaseDate under "Global Settings". It then works through a series of keys under "Omnia Web API Service" and "Global Settings". For each key it calls OmniaRegistry.Instance.GetKey, stores the result in a local named valN, and tests that local against null. If the key is missing, it calls WriteKey with a default. Every local is read exactly once, on the next line. The numbering skips values (0, 1, 8, 9, 14–18, 20, 22, 23). That invites the question of whether checks were lost, when in fact nothing refers to those numbers. The names add noise and carry no meaning.

My plan is to put the GetKey call directly inside each if condition and drop the temporaries. Each block then reads as "if this key is missing, write this default", and the key name sits on the same line as the null test. I'm choosing this over a table-driven helper, even though the repetition suggests one. The defaults are of mixed types: ENABLE_AUTHENTICATION and FORWARD_ALARMS_TO_MESSAGE_BROKER are written as the number 0, while CANCEL_INTERVAL_AUTHENTICATION and TIMESPAN_VALIDITY_AUTHENTICATION are deliberately the string "60000". A shared table would have to keep those types distinct, probably through object-typed values or WriteKey overload resolution. That is exactly where a refactor could quietly change what ends up in the registry. Several entries also carry comments about their type or their null-only semantics, and those comments read best next to their own check. Inlining keeps the change mechanical and easy to review.

Edge cases to preserve: the test stays a strict comparison with null. A key that exists but holds an empty string is still left alone, as the comment on DefaultLocationCode says. GetKey is still called exactly once per key, in the same order, so any side effects or logging in GetKey behave the same. Each WriteKey call keeps its section, key name and literal default, including http://localhost/mistic/misticserver for MISTIC_SERVER, "localhost", "master", "client" and "AAAAAA" for the authentication keys, and empty strings for FrontendPath, DefaultLocationCode and MISTIC_VERSION. I'm also keeping the existing comments and the blank-line grouping.

Before I remove the locals, I need to confirm that nothing later in the method reads val0 through val23. The block continues past FORWARD_ALARMS_TO_MESSAGE_BROKER, so there may be more valN locals further down. If any of them are reused after their check, that reuse has to be rewritten or the local kept. I'll also check whether the remaining checks in that block follow the same pattern, so the whole block ends up consistent rather than half converted.

No other code should need to change. The GetKey and WriteKey signatures stay the same, and this is purely local restructuring inside one method.

For tests, I'll start from an empty registry and assert that every key gets its listed default with the right stored type. ENABLE_AUTHENTICATION and FORWARD_ALARMS_TO_MESSAGE_BROKER should be numeric, and CANCEL_INTERVAL_AUTHENTICATION and TIMESPAN_VALIDITY_AUTHENTICATION should be the string "60000". A second case pre-populates a key such as DefaultLocationCode with an empty string and another key with a custom value, runs startup, and asserts both are unchanged. If the registry wrapper can be faked, a third check records the calls and asserts one GetKey per key and a WriteKey only for keys that were missing, which pins down that the reshaping kept the behaviour identical.